Two device-loading routines in the settings page view model keep a counter, `added`, that is incremented for every camera node placed under the current organization item, but nothing ever reads it. It produces compiler warnings and suggests a count that is never used. Please clean up that dead bookkeeping.

In both routines, once the organization's device data has arrived, the code sets `added` to zero and then loops over `organizationDeviceItem.deviceModelList`. For each item it queues a dispatcher operation and collects it in a `List<DispatcherOperation>`. Inside that callback, a `cameraNode` is added to `currentItem.Children` and `added` is incremented. Nothing in the remaining visible code reads the counter. It is also updated from dispatcher callbacks, which makes it easy to mistake for a completion tally that something depends on. Removing the declaration and the increment in both places is the whole fix. Nobody asked for the count to be exposed or used, so I won't wire it up to anything.

I still need to check the unseen parts of both methods for any later read of `added` before I delete it. If one turns up, the compiler will flag it. Behaviour should not change: the same nodes get added and the `operations` list is handled as before. A test only needs to confirm that loading a device list still fills `currentItem.Children` with one camera node per qualifying device.